The Lite-edition flag in the access-control module is moving to a new name, and the dashboard still reads it under the old one. The dashboard should follow the rename so the menu lock icons and welcome-pack prompt keep working exactly as before.

Today two places in DashboardForm test AccessControl.IsLite. ApplyMenuIcons sets ImageResources.LockImage on MenuItem092, MenuItem082, MenuItem072 and more when it is True. ShowWelcomePackIfNeeded only runs its welcome-pack logic under the same condition. In that logic lCheck starts True, so with no welcome.pack row the dialog never appears. The flag is being renamed across the project. Other forms switch their checks the same way, including the report forms, DeviceManagementForm, InvoiceForm, ProformaInvoiceForm, IndirectExpenseForm and GstrReportForm. The dashboard has to match or it will no longer build against the module.

I am only swapping the name and leaving each condition as it is, rather than reworking the gating. The goal is identical behaviour under the new identifier. Any other caller still using the old name needs a look too. A test should confirm that the lock icons and the welcome-pack path appear under exactly the same flag value as before.